When a poll state holds hourly data, the start and end dates reported for a status period come out wrong. Every time mark is converted as a number of days from the poll start, so an hour offset turns into a date days or weeks later than it should be. The gap case, where the point falls between periods, also reports the dates of the neighbouring periods rather than the gap's own bounds. Both hourly and daily states need correct start and end dates for the reported span.

The method that measures the run around a time mark also reports a `startDate` and an `endDate`. Every one of those dates is built with `pollState.StartDate.AddDays( ... )`, even though `pollState.DataType` can be `DeviceDataType.Hour`. For hourly states each mark is an hour offset, so the dates land far off. There is a second fault in the branch that finds the gap around a mark with no period. It sets `start = this[i].EndTimeMark + 1` but takes `startDate` from `this[i].StartTimeMark`. In the same way `end = this[i].StartTimeMark - 1` is paired with `endDate` from `this[i].EndTimeMark`. So the dates describe the neighbouring periods, not the gap that `start` and `end` define.

I'll add one private helper that turns a time mark into a date. It checks `pollState.DataType` and calls `AddHours` for `Hour` and `AddDays` otherwise. Every date assignment in the method then goes through it. Putting the branch in one place is better than repeating the type test at each of the six sites, and it keeps daily behaviour the same. In the gap branch I'll pass `start` and `end` themselves, so each date matches the integer bound the method already works with. In the run branch, which walks backward and forward over periods with the same `DataStatus`, the start and end marks of each period stay the right inputs. Other methods that convert marks to dates with `AddDays` probably need the same check, but that is outside this method.

Tests should cover these cases:
- For an hourly state, the dates of a run spanning several periods.
- For an hourly state, the dates of a gap between two periods.
- For a daily state, the run dates are unchanged and the gap dates now equal the gap's bounds, not the neighbours' dates.